Clearing the Бланк misbehaves when it holds message text such as "METAR UUWW". The clear action treats the Бланк as a correction template and runs the correction lookup on its text, which can bring up the "Результат запроса" box. The Бланк is a plain blank, not a correction template, so Clear should simply empty it. After that, a query from the request panel should still put its result into that same Бланк. We want a GUI test that covers the sequence of clear and then query, so this stays fixed.

The clear handler first awaits HandleCallUpdateMessage on the edit control. Then, if EditableObject.TemplateOptions.Count is 0, it also calls HandleCallUpdateCorAndCancelMessage with the object's current text, so the correction and cancellation fields refresh from the template. The Бланк has no template options, so it falls into that branch. Its text, "METAR UUWW" for example, then goes to the correction lookup as if it were a template. The lookup probably reports through the "Результат запроса" box. It may also change what the editor holds, so a later query has no proper Бланк to land in.

The smallest fix is to add a check to that condition so it skips the Бланк, using the control's IsBlank. I still need to check that IsBlank exists on the edit control and reports the Бланк reliably. I could instead give the Бланк template options, or put a special case inside HandleCallUpdateCorAndCancelMessage. Both choices spread the knowledge of what the Бланк is into code that should not need it. The clear handler is the one place that decides whether to refresh correction fields from the template text, so the check belongs there. Real templates with no options keep the current behaviour.

For the test, the existing query test already receives an SA bulletin for UUWW and waits for it in gridMessages. It sleeps for a second, because dates reach the archive in whole seconds. Then it sets cmbTypes and cmbAddress on the request panel and clicks btnSendRequest. I will move that sequence into a shared helper so both tests can use it.

The new test puts "METAR UUWW" into the Бланк. It registers the "Результат запроса" handler before clicking btnClearText, so that if the lookup runs by mistake the test fails on its assertions rather than hanging on a modal box. It then asserts that the text is empty and runs the query. Next it waits for "Q1015" to show up in the same Бланк object. Finally it asserts that Editor is still that object, so a replaced editor counts as a failure.